In Plank, the field that holds the rotation captured at Start is called currentRotation. That suggests it tracks the plank's live rotation, but it never changes after Start. The field should be renamed so it plainly means the starting rotation, with no change in behaviour.

Start stores transform.rotation once into currentRotation. The activation method then passes that value as the starting point to RotatePlankCoroutine, along with finalRotation. The comment in Start already says the plank always rotates from its Start rotation, not from wherever it is now. The field name says the opposite. A reader could easily "fix" the code to refresh it every frame, or treat it as live state. I'm renaming it to initialRotation, which matches what the comment and the code actually do. I'm not changing any logic.

I also considered re-reading transform.rotation at activation time, but that would change behaviour. It doesn't matter much anyway, because isAvailable never goes back to true, so only the first activation rotates. The field is private and not serialized, so I have no inspector data to migrate. I only need to update its declaration and its two uses in this class. A test should confirm that the first activation still rotates from the Start rotation to finalRotation.